Both the print preview and the other control that shows a rendered page need to know where the page bitmap lands inside the drawing area. Today nothing computes that, so each caller has to work it out itself and the two can disagree. I want one shared calculation that scales the page to fit, keeps its aspect and centres it.

DocumentPreviewControlHelper holds the document, the page index and an abort flag that CancelDrawSpread sets, but it has nothing that says where a rendered page of a given size sits inside the area it is drawn into. The other control that draws a page wants the same placement, so the arithmetic belongs in one place. I put it in a static FitRectInto on the helper, marked internal, so the other control can call it without an instance. A thin public instance FitRect on each type gives callers a normal entry point. I make the class partial, probably so more of it can live in another file later; that still needs a look.

The scale is the smaller of the two ratios outer/inner, so the page never overflows on either axis. The leftover space is split evenly on each side, which centres it. The case that needs care is an inner width or height of zero or less: dividing by it would give an infinite or NaN scale. In that case I return a zero-size rect at the centre of outer. A test should check a wide page and a tall page in a square (letterboxing on the correct axis), an exact aspect match that fills outer, a non-zero outer origin, and a zero-size inner.